During startup, code that relies on the shared dataset reference runs before that reference is set, so it sees nothing or fails until the main form is shown. The shared dataset should be available as soon as loading begins, so startup data handling works reliably.

At present, fmain_Load calls votroncanh and then data.docdulieu(Me.DataSet1), but data.thisdataset is only assigned in fmain_Shown, after Album_thumuc1.Album1.docdanhsach_album() has already run. Anything during Load that reads data.thisdataset, probably including work inside docdulieu, and even docdanhsach_album in Shown, sees an unset reference. Shown also fires after Load, so the ordering is simply wrong for anything that needs the dataset during initialization.

The fix is to move the assignment into fmain_Load, before docdulieu, and drop it from Shown. I keep it after votroncanh because that routine probably only deals with the background, though that is worth a quick check. I prefer moving the assignment over passing the dataset around, because other code already reads the shared field. A test should confirm that data.thisdataset is DataSet1 when docdulieu and docdanhsach_album run, and that the album list fills on first display.